The same character stats go by several names across the codebase. Strength, for example, appears as CSTAT_STR in the player status accessors and as STR in the status extensions, while armour appears as CSTAT_ARMOR in one place and OTHER_ARMOR_CAPACITY in another. Some names also mislead: the accessor for the left-hand attribute attack range reads slots named after wind and fire. Each stat should have one readable name that says what it holds, used in the player status properties as well as elsewhere. Stat values and behaviour must stay the same.

The PlayerStatus class exposes one read-only property per stat. Each property indexes the class's own indexer with an e_CharStatus value, and today those values are the CSTAT_ spellings: CSTAT_MAX_HP, CSTAT_STR, CSTAT_ARMOR, CSTAT_DEF_FIRE and the rest. Other code reaches the same slots by different spellings. The status extensions write STR, DEX, INT, OTHER_BLOCK_RATE, OTHER_WEIGHT and OTHER_ARMOR_CAPACITY, and CharStatusExtensions starts its attribute defence arithmetic from DEF_FIRE. Those probably alias the same numeric slots, so nothing is broken at runtime. But searching for who reads or writes strength or defence means knowing three or four names.

Some CSTAT_ names also describe the wrong thing. The accessors for the hand attribute attack range read CSTAT_ATT_LEFT_WIND, CSTAT_ATT_LEFT_FIRE, CSTAT_ATT_RIGHT_EARTH and CSTAT_ATT_RIGHT_WATER. Going by the names I am moving to, those slots hold the minimum and maximum attribute attack for each hand, not an element. That is the strongest reason to rename rather than just pick one of the existing spellings: a reader who sees "WIND" will assume an elemental value.

I could keep CSTAT_ as the house style and point the other files at it. However, the status extensions already read properties such as Str and BlockRate. Naming the enum members after the PlayerStatus properties (MaxHP, Str, Def, Weight, BlockRate, BlockDamageReduce, CriticalLeft and CriticalRight, AtkMinLeft and AtkMaxLeft, AttrAtkMinLeft and similar, AttrDefSum_Fire through AttrDefSum_Wind) makes each property and its slot read the same. I am not touching the property names themselves, so callers of PlayerStatus are unaffected.

The part that can go wrong is ordering. The status extensions loop from AttrDefSum_Fire plus i for four steps, paired with e_AttributeKind.FIRE plus i. CharStatusExtensions does the same offset arithmetic. So the four attribute defence members have to stay consecutive and in the e_AttributeKind order, starting from fire and ending with wind. AffectTable passes AttrDefSum_Fire and AttrDefSum_Wind as the ends of a range, which also relies on that layout. The rename must only change identifiers, never the numeric values or their order. The mapping also has to be exact for the four hand attribute slots, where left-wind becomes the left minimum and left-fire the left maximum. Mixing those up would still compile.

This file only changes its indexer arguments. The same rename has to go through AffectTable, the status extensions and CharStatusExtensions, which also picks up the e_Class renames, and through any other users of the old spellings the compiler reports. Not every member is renamed this time. CSTAT_RESIST_INT_*, CSTAT_ATT_LEFT_CURSE, MTR_CRITICAL_MAX and the OTHER_CRITICAL_* entries keep their names, so those references must be left alone. Once the duplicate spellings are gone, the build will flag every remaining use, which is the check I want. The enum definition itself still needs a look to confirm which old names were true aliases and that none carried a separate value.

A test should build a PlayerStatus with distinct values in every slot. It should assert that each property returns the value at the same index it read before, especially the four attribute attack properties and the four attribute defence properties. A second check should pin AttrDefSum_Fire through AttrDefSum_Wind as consecutive integers lining up with e_AttributeKind FIRE onward. That keeps the offset loops correct.